Seeding test rows is clumsy: every test has to write a full parameterized insert statement by hand, with @p0, @p1 placeholders, and can only add one row per call. The new key tests need many rows across several tables. Seeding should take just the table, its columns and the row values.

Right now SqlServerFixture.Store takes a complete SQL string and a params array of values. It binds each value to @p0, @p1 and so on, with null mapped to DBNull.Value, and runs the statement once. Every caller repeats "insert into … values(@p0,@p1)". A caller wanting several rows has to call it several times. The new key tests seed employees, sessions and system settings, so this boilerplate would pile up. I'm reshaping Store to take "table(columns)" plus a params array of object arrays. It will build the insert text, with one placeholder per value, for each row, and run each row on the same connection. Null still goes to DBNull.Value.

This breaks the old signature, so existing callers must be rewritten. That includes the two DataTests cases here: one storing a null 助记码, one storing a single 分店ID. Other callers probably need a look too. One thing to watch: a lone row must be wrapped in its own object array, such as new object[] { 1 }. The tests should still show that null comes back as empty text and that each token's database stays separate.